Ordinary enemies in Voidforged are too tanky and hit too hard. They take too long to kill, and a single contact wipes out a big share of the ship's health. Regular foes should die faster and hurt less, while the boss keeps its current strength.

Enemy stats live in the Stats table, one row per Kind in order. The columns are hp, speed, radius, contact damage, xp, chaos and loot. The five regular kinds have hp of 22, 26, 18, 30 and 70, and contact damage of 8, 6, 0, 12 and 16. The last row, with 900 hp, is the boss. I'll cut hp to roughly two-thirds: 14, 16, 12, 20 and 45. I'll halve contact damage: 4, 3, 0 (unchanged), 6 and 8. Speed, radius, xp, chaos and loot stay as they are, so only survivability and threat move, not rewards or movement. I'm editing the table values rather than adding a global multiplier because a per-row tune is easier to adjust later, and it leaves the boss row untouched.

Tests that hardcode these numbers have to follow. The Brute checks that compared against 70 need to use 45. The chain-lightning rows expect 35/35/45 and 9/33/45, which are the same hits subtracted from the new 45. The chaser contact test should now leave the ship at 96 instead of 92, since the damage dropped from 8 to 4. Bomber expectations are probably worth a look too.